Two robustness problems need fixing. First, when a level fails to load twice in a row (the read and its retry), the background level-reading thread dies, so any later level request is never served. Second, a chunk buffer built for 16-bit indices with more vertices than the index can reach claims and uploads vertices it cannot draw. Both should instead degrade gracefully.

Today ReadTask catches a first exception, writes it out and retries the load through ContentManagerLevel. The retry sits outside any try, so a second failure escapes and ends the thread, and nothing waits for the next signal anymore. I'll wrap the retry in its own try and write that exception out too, so the loop goes back to waiting. Stopping the game or rethrowing elsewhere seems worse than logging. On the vertex side, AllocateFor caps only the reserved size at MaxIndex16bitValue while vertexCount stays uncapped. I'll cap the count itself for 16-bit builders, and make the SetData uploads use chunk.VBIs_Updated.VertexCount rather than CurrentVertexCount, so they never write past the capped buffer.

Tests need to pin both behaviours. For the read thread, the stream opener throws twice and re-signals the load with Load_SetThreadedEvent(0) during the second failure. A third open then has to succeed, so opens ends at 3. For the buffer, a 70000-vertex indexed buffer on the game thread should report VB.VertexCount and VertexCount of 65536 and a PrimitiveCount of 32768, and its graphic resources are then disposed.